When the interface language changes while the app is running, some of the shell still shows the old language. The settings section title and description, the endpoint dialog's button labels and the notification sound choices stay stale until restart. Everything should follow the new language at once.

The shell view model has a localization refresh path. It raises OnPropertyChanged for computed text properties such as GroupQrDescriptionText, GroupMembersStatusText and ConfirmDialogConfirmText, then calls RefreshLocalization on every menu item. Any text property missing from that list is computed once and never re-read by the bindings. SelectedSettingsSectionTitle, SelectedSettingsSectionDescription and the three endpoint button texts (EndpointButtonText, ApplyEndpointButtonText, SwitchEndpointButtonText) are missing from it. The notification sound items are probably a list of objects whose names are built when the list is created, so raising a property change on them would not help.

I will add those five names to the notification list. I will also call LoadNotificationSoundItems again so the sound items are rebuilt with translated names. I still need to check that reloading keeps the current sound selection and does not trigger a save. A test should switch the language and assert that these strings change.